After the letter-data action finishes generating the letter PDFs, the test has to swallow a Win32Exception, because the last step tries to open the letters' folder in Windows Explorer. The folder should open in the program's own PDF viewer instead, so the action completes cleanly anywhere.

Right now the JobsTests case wraps the `dadosCartaAction` DoExecute in a try/catch for System.ComponentModel.Win32Exception. The comment explains why: the action's last step shells out to Windows Explorer to show the letters' folder, and that fails on a machine without it. So the test only passes by ignoring an error, and that error could also hide a real failure of the same type. The cause lies in the controller's final step, which depends on an external shell program. It should probably open the folder in the application's PDFViewerForm instead. That controller change still needs a look. If it happens, the test can drop the catch and call DoExecute directly.

Since the action now leaves PDFViewerForm windows open, the test should close every open form of that type once the action returns, so no viewer outlives the test or leaks into others. The existing assertion stays as it is. It checks that the files matching "Carta Livre - *.pdf" in Util.DiretorioCarta() are exactly "Carta Livre - Confie em Jeová.pdf" and "Carta Livre - Seja corajoso.pdf", and together with the now uncaught call it confirms the action completes without an exception.